The player no longer builds against the updated shared configuration and definitions library, whose folder identifiers now use mixed-case names such as Media, Temp and ConvCache. The download manager also ignores media entries whose status says the file is missing. Those entries never get queued for download, and they never leave the active download list. As a result, content that goes missing on disk stays missing until something else resets its status. The download manager should compile again, and it should recover a missing file the same way it recovers one whose state is unknown.

Right now the download manager queues an entry only when its status is UNKNOWN. In that case it sets the entry to PENDING_DOWNLOAD and adds it to downloadQueue. The housekeeping pass over currentDownloads drops entries whose status is OK, ABORT, UNKNOWN or PENDING_DOWNLOAD. For UNKNOWN entries that have a FileInfo, it also runs an extra follow-up step. Any other status is left alone. The library's status set probably now includes a MISSING value, and that value goes through neither path. A MISSING entry is never re-queued. If it ends up in currentDownloads, it is never removed either, so it can sit there and occupy a slot indefinitely.

Semantically, MISSING is a sharper form of UNKNOWN, so both should trigger the same recovery: a fresh download. I could map MISSING to UNKNOWN at whatever point sets it. But that would throw away the more precise state that other code, or the server-side status reporting, may want to see. It would also mean changing code outside this file that I would have to check first. Widening the three conditions keeps the status intact and keeps the change local. I will put MISSING next to UNKNOWN in every place, so the queueing test and both checks in the cleanup pass stay consistent. If I miss one, an entry could be removed from currentDownloads without the follow-up step that UNKNOWN gets, or it could be queued but then never cleaned up.

There are a few edge cases. A MISSING entry with a null FileInfo should still be removed from the list. The debug log and the follow-up step are already guarded by null checks, so the new status inherits that behaviour. An entry flagged MISSING may already be in downloadQueue from an earlier pass. Before widening the condition, I still need to confirm whether downloadQueue.Add tolerates duplicates or whether something upstream dedupes. Once the entry moves to PENDING_DOWNLOAD, the next pass will not match it again. The FileEntry existence check compares FileInfo.Exists and the length against MediaFile.Size. That check is probably where a file is judged present, so a missing or truncated file should naturally flow into one of these statuses.

The build break comes from the FOLDERS identifiers. MEDIA, TEMP and CONVCACHE become Media, Temp and ConvCache. That affects the temp download file path, the temp-folder cleanup, the scan of the media folder for orphans, the converted-file cleanup in the conversion cache, and the FileEntry media path. These are pure renames, and the folders they resolve to should not change.

The same library update touches other files too. The image converter now writes to ConvCache and uses the mixed-case fit modes. The feed manager uses Temp and ConfCache and reads its settings through Managers.Configuration. The player status values are renamed, and the screenshot upload uses a different booking module. All of these have to land together, or the solution will not compile.

A test should mark an entry MISSING and check that the next pass sets it to PENDING_DOWNLOAD and adds it to downloadQueue. It should also place a MISSING entry in currentDownloads and check that the entry is removed and gets the same follow-up as an UNKNOWN one, both with and without a FileInfo. A second test should run the maintenance cleanup with the renamed folders. It should confirm that orphaned media files and their converted files in the conversion cache are deleted, while files still referenced stay.